The store's detail panel shows an item even when the downloadable pack behind it is missing or outdated, and the player cannot fetch it from there. A panel should download that pack while it is not up to date, then redisplay the item once the download finishes.

Today Show stores the item, level and refresh callback, reads the bundle status through GetBundleStatus, and activates the panel. Nothing acts on a pack that is not current. I want to give the panel an optional download manager, a public field so each screen can assign one or leave it null. When it is set, Show looks up the item's entity in the play reference by its item id. If that entity is an IPackRef, Show passes its pack_id to the manager's Init, or null otherwise. It also passes a callback that calls Show again with the same arguments, so the status and buy buttons are rebuilt after the download ends.

Panels without a manager must behave as before, hence the null check. How Init treats a null pack id, a pack already up to date, and repeated Init calls caused by the re-Show needs a look in DLCDownloadManager. A test should pin down that a panel with no manager never touches it, and that a pack item triggers Init with its pack_id.